In the N310 journal entry form, slips entered with 外税 (outer/added tax) auto-calculation fail to balance: Dr 1,000 plus tax 100 should match Cr 1,100, but registration reports a mismatch. 内税 slips, whose tax is already in the amount, are wrongly treated as if tax were added. Both modes should register correctly.

Today both the per-line check in ValidateData and the form-wide sum before registration add DrTaxMoney and CrTaxMoney to the money totals when the mode is TaxCalcMode.Inner. That is backwards. With inner tax (内税) the tax is already inside the entered amount, so 1,000 carries 90 and must balance against 1,000. With outer tax (外税), the 1,000 needs its 100 added to balance against 1,100. The code's own comment describes the outer case yet checks Inner. The fix is to switch both conditions to TaxCalcMode.Bottom, which I take to be the 外税 value, and to correct the comment to match. I keep the per-line check in ValidateData separate from the form-wide m_TaxCalcMode check in the other place and change only the enum value in each.

A test should enter lines of 1,000 and 550 on a 10% taxable-purchase account. It should register once under outer-tax mode and once under inner-tax mode, with no 不一致 dialog. It should then check the stored amounts and taxes: 100 and 55 outer, 90 and 50 inner, with credits of 1,100 and 605 versus 1,000 and 550. Finally it should confirm that the previous-slip view (F2) shows each slip's tax mark.